Exception handlers and throws across the TV services and apps write `System.Exception` unqualified. These break as soon as a nested or sibling namespace, or a type, named `System` is in scope. The exception type references should resolve to the BCL type wherever they are compiled, without depending on what other namespaces exist.

In this file, the catch blocks around the ADB folder check and around the user-profile parsing with `JsonMapper.ToObject` name their type as `System.Exception`. The same holds for the catches that fill `strFirstFolderName`/`strFirstPassword` and `strSecondFolderName`/`strSecondPassword`. C# resolves the leading `System` relative to the enclosing namespace first, so inside `Tizen.TV.Service.MyContents` any `Tizen.System` or similarly named namespace or type can shadow the root one. The result is a compile error or, worse, a different type. Adding `using System;` and writing bare `Exception` is an option, but it can collide the same way. `global::` pins resolution to the root namespace with no new usings.

The handlers' bodies stay as they are: they still log the message and fall back to empty strings or return `e`. The same qualification is needed in the other projects' catches, in throws, in `EventArgs` parameters and in `System.Threading.Thread`. The check that matters is a clean build across all assemblies, including ones that probably see a `System`-named namespace. There is no runtime behaviour to test beyond that.